Marking one payment as reconciled or unreconciled currently flips the Reconciled flag on every row in the Payment table, because the ID passed to UpdateReconciled is never used. Only the payment with the given ID should change, so that reconciliation status stays correct across all payments.

UpdateReconciled takes an ID and an IsRconciled value, but it builds "UPDATE Payment SET Reconciled = " plus the integer and runs it through context.ExecuteCommand with no WHERE clause. Each call therefore rewrites the flag on the whole table, and the ID argument goes unused. The fix is to restrict the statement to the row whose ID matches. ExecuteCommand already accepts format-style placeholders with trailing arguments, so I pass ID as {0} and do not concatenate it. I leave the IsRconciled concatenation as it is, keep the change small, and update the summary comment to describe the scoped update.

If no payment has that ID, the statement now updates nothing, whereas before it touched every row. Callers that depended on the old behaviour probably don't exist, but they still need a look. A test should seed several payments, call UpdateReconciled on one ID, and assert that only that row's Reconciled value changes.